In the property grid for word and text wizard objects, editing the top-left or bottom-right corner does not make the Size follow the new corners. The code means to let a moved corner win over the Size field. But it looks for movement only after the new corners are already on the shape, so it never sees any. As a result, a corner edit can leave a stale Size, or let an old Size override the corners the user just typed. Corner edits should reliably set the size from the corners, for both word and text objects.

Right now, when a word wizard property is applied to the selected object, the code does three things in order. It copies the name, then writes wordWizardProperty.TopLeft and BottomRight straight onto the Rectangular shape's ShapeTL and ShapeBR. After that it computes a size as BR minus TL. Further down it asks whether either grid corner differs from the shape's corner, and if so it replaces Size with the corner-derived size. The existing comment already says what goes wrong: the corners were copied onto the shape before the check, so the two sides always compare equal. The "corner moved" branch is therefore dead. The text wizard path has the same order and the same comparison, so it is dead there too, even though its comment says "A moved corner wins over an edited Size."

The real question is whether the corners moved compared with where the shape had them before this edit. So the shape's previous state has to be kept before it is overwritten. I'll read ShapeTL and ShapeBR into local Points, oldTL and oldBR, just before the assignments in each handler. Then I'll compare the grid's TopLeft and BottomRight against those saved values.

I thought about moving the corner assignments below the check instead. That changes when the shape sees its new corners in relation to the language-index handling and anything else between them. It also touches more lines in two long methods. I also thought about comparing the grid's corners against the grid's Size. That mixes up two different questions. Keeping two locals leaves the order of operations alone and only fixes what the comparison is made against.

The text wizard block recasts _screenMDIObjects[pPropertyGridObjectIndex] on every access. I'll leave that style alone, because this fix is about the comparison. Both handlers need the same fix, because they share the same defect. Fixing only one would leave word and text objects behaving differently. The locals go inside the scope where each method already holds its casts, so the names oldTL and oldBR shouldn't clash between the two methods. The text one sits in its own block anyway.

On edge cases: if the user changes only Size and leaves the corners alone, both comparisons are equal, so the later size check still sees the edited Size and handles it as before. If both a corner and Size change in one apply, the corner now wins, which is what the comments state. If the corners are set to the same values they already had, no move is detected, which is correct. Point is a value type, so the saved locals really are copies and won't change when ShapeTL and ShapeBR are reassigned. If a corner is moved so that BR falls above or left of TL, the computed size would come out negative. Whether that is acceptable, or is clamped somewhere, still needs a look; this fix doesn't change it.

A test should start with a word object whose corners are, say, (10,20) and (110,60), with a matching Size. It then sets BottomRight to a new point through the grid object, applies the edit, and asserts that the grid's Size and the shape's extent equal the new BR minus TL. A second case edits only Size and asserts that the Size edit is still honoured. The same pair of tests should run against a text wizard object starting at (0,0)-(50,20).